The prescription-type dropdown on the sale-drug list, drug-dispensing list and prescription list screens should only filter when a real type is picked. Today the first entry still narrows results to non-internal prescriptions, so users miss records they expect to see.

Both in the search and in the initial load, the query adds "IsInnerRcp = {SelectedIndex == 1}" whenever cbRcpType.Text is non-empty. The first item (index 0) has visible text too, so picking it still passes the check. It then writes IsInnerRcp = False, quietly hiding internal prescriptions. The item list comes from BindRcpType, which I should look at. Index 0 is probably a catch-all entry meant to show every prescription type.

I will key the check on the selected position instead: SelectedIndex > 0. Index 0 and -1 (nothing selected) then skip the filter, and any later index keeps the existing SelectedIndex == 1 mapping. The same two checks sit on the drug-dispensing and prescription screens, so I change all of them together, plus the load comment that mentions cbRcpType.Text. Tests should cover index 0 or no selection (no IsInnerRcp clause), index 1 (True) and index 2 (False).